The Bureau client no longer compiles against the current BureauServer business library. The library has renamed several enum members: the database-version result, the user-field data type enum, the customer type values, and others used elsewhere in the client. The login database check, the tab-separated customer/contact export, and the customer-type export mapping still use the old names. I want the client to build again and behave exactly as before. That means the same databases are accepted at login, the same text user-field columns appear in the export, and the same customer-type strings are written.

At login the code asks App.BureauServerAPI.CheckDBVersion for the bureau's database state. It treats the database as usable when the result is either the fully up-to-date value or the value that means old but still allowed. Only then does it look up the ProgramUser by Windows user name. The export routine builds header and data rows from user field definitions and keeps only those whose DataType is text, for both customers and contacts. A switch turns Customer.CustomerTypeEnum values into fixed English strings such as "JointStockCompany", "Partnership", "Foundation", "Trader" and "Person". Any other type falls to the default branch, which gives an empty string.

The problem is not in the logic. The enums these spots use have new member names in the server library. DBVersionEnum now exposes Current and Updateable, the user-field type is UserFieldDefinition.DataTypeEnum, and customer types are AB, HB, Stiftelse, EnskildFirma and Privatperson. The client references no longer resolve. Other client files touch the same enums and related ones, such as ApplEnum, ExtRoleTypeEnum, CustomerStatusEnum and InterbranchAssociationEnum. They need the same treatment so the whole project builds.

I plan to rename the references one for one and leave all behaviour alone. I could map the DB check by numeric value or convert through strings. That would hide the coupling and break silently if the library reorders its members. Naming the members directly keeps the compiler checking them. The one thing I need to confirm is the meaning: Current should match the old OK, and Updateable should match OldButAllowed. If Updateable means something looser or stricter, the login gate changes, so I need to check the server library's definition before I rely on the pairing. The same goes for the customer types. AB should be the joint-stock company, HB the partnership, Stiftelse the foundation, EnskildFirma the sole trader and Privatperson the person. The exported strings must stay byte-for-byte the same, because whatever reads the export depends on them.

The edge cases are the ones already there. The selection lists elsewhere also offer Foretag, and the switch has no case for it, so it keeps exporting as an empty string through the default branch. I'm not adding a mapping as part of a rename. The export's column alignment depends on every row applying the same text-only filter that the header uses. So all four user-field comparisons, for customer and contact headers and for customer and contact rows, must switch to DataTypeEnum.Text together, or the columns drift.

A test should cover three things. First, each of the five renamed customer types still maps to its existing export string, and an unmapped type still gives the empty string. Second, the login check accepts both Current and Updateable and rejects the other DBVersionEnum results. Third, an export with a mix of text and non-text user fields produces a header and data rows with matching column counts, for customers with contacts and for customers without.